The customer detail page lists all of a customer's interventions, but it does not say which technicians and managers look after the customer. It also does not pick out the interventions that belong to the signed-in user. Field staff want both on the page so they can see at a glance who else is involved and which jobs are theirs.

Today the customer detail test for Boulangerie Dupont checks the full intervention list (for example #513 with its address) and checks that no pro phone appears. It says nothing about the customer's staff or about the user's own work. The app side has to change too. The customer page should render a "Techniciens:" line and a "Managers:" line, each with names joined by commas. Below the full list it should have a "My interventions" section, filtered to interventions assigned to the logged-in technician. The rendering code still needs a look to see where that filter best belongs.

The test should pin exact text: "Techniciens: Thomas Martin, Julie Bernard" and "Managers: Claire Petit" on consecutive lines. For the user's section, I take the screen from "tap: My interventions" onward and collect every "tap: #n |" entry, expecting exactly #523 then #502. That checks membership and order together. This assumes nothing with that pattern follows the section on the screen, so the page layout has to keep that true. If the header is missing, IndexOf gives -1 and Substring throws, which still fails the test loudly. I also need to confirm that Regex and Linq are imported in this test file.